Every menu and gameplay script reaches the game and main controllers through the long generic form `Singleton<Game>.Instance` or `Singleton<Main>.Instance`. It shows up dozens of times in the win screen alone, and often several times in one expression. That makes the code hard to read and noisy to review. I want these call sites to read simply as `Game.Instance`, `Game.InstanceIfExists` and `Main.Instance`, consistently across the scripts. Behaviour must not change: the same objects, the same existence checks, the same saving, scoring and navigation.

The win screen in `MenuYouWin` gets everything through the generic accessor. It guards on `Singleton<Game>.InstanceIfExists`, reads the universe and level ids, and checks them before they index the account and world. It reads the mode interface and the course mode off `Singleton<Main>.Instance`. It compares and stores the score, sums the leaderboard total, credits coins, caps the coin statistic, runs unlocks and achievements, and saves the account. The button handlers for quit and next level also load levels through `Singleton<Game>.Instance`. None of this logic is wrong. The problem is only how it reads. A line like the `m_world.universes[...]` lookup in the "NextWin" branch repeats the accessor three times, and the long prefix hides the field being touched.

The cleanest fix is to name the accessor through the concrete class: `Game.Instance`, `Game.InstanceIfExists` and `Main.Instance`. If `Game` and `Main` derive from `Singleton<Game>` and `Singleton<Main>`, which is probably how the generic singleton is meant to be used, C# already resolves the inherited static members through the derived type name. In that case the rewrite is purely textual and resolves to the same static storage. I still need to confirm that `Game` and `Main` expose these members this way, either by inheritance or by declaring them. I also want to rule out any other static `Instance` on those classes that would shadow the base member and change which object comes back.

I considered two alternatives. One is a local variable caching the game instance at the top of the win handler. That would shorten this file only, leave every other script as it is, and differ from a fresh property read if the instance were replaced mid-method. The other is a `using` alias. C# aliases are per-file, so it would not give one consistent spelling project-wide. Using the class name everywhere fits what `MenuRace`, `MenuUnivers`, `_321GO`, `MenuShop` and the other scripts need too, so I am applying the same rewrite to all of them.

Some cases need care. The guard `if (Game.InstanceIfExists)` relies on the returned object converting to bool, while `MenuRace` and `MenuUnivers` compare against null. I keep each form as it is, so each guard behaves as before. I must not swap `InstanceIfExists` for `Instance` anywhere, because `Instance` may create the object on demand. That would defeat the early returns in `on_enable` and in the win handler. The casts `((Component)Main.Instance)` stay, and so does `Main.Instance.GetComponent<mode_interface>()` in `_321GO`. They only change spelling.

The rest of the win screen stays as it is. That covers the bounds checks on `id_level` against `levels.Length`, the strict `time_score > old_score` comparison, the `0x3FFFFFFF` cap, and marking the account dirty when `Stockage.AccountManager.Save` fails. The same holds for the friend newsfeed message, which still shows `m_id_level+1`.

For verification, the project must compile with no remaining generic-form references in the touched scripts. A check should show that `Game.Instance` and `Singleton<Game>.Instance` return the same object, and the same for `Main`. It should also show that `Game.InstanceIfExists` is still null or false before the game object exists, so the menus' early returns still fire. A play-through of the win screen should confirm the same persisted results as before. A strictly higher score should update stars and score, a tie should not, coins should be credited, and "NextWin" should either load the next level or fall back to "Menus en".